Every enemy's base movement speed is kept in a field named `g`. The name reads like gravity and tells a reader nothing. Each enemy type (missile, speeder, tank, homing and so on) should express its speed under a clear, descriptive name, so that the movement code is easier to read and tune.

In this missile enemy, the constructor sets `g` to 2 and builds `velocity` as (0, g). `Spawn` rebuilds `velocity` from `g` each time the enemy is reused. The value is plainly a downward travel speed, not gravity. The other enemies use `g` the same way, and a few, such as the homing types, also copy it into `currentSpeed`. The field is probably declared on the shared enemy base class, so I rename it there to `moveSpeed`. I prefer that to adding a new field beside `g`, because two names for one value would drift apart.

This is a pure rename, so every number stays as it is: 2 here, 5 for the speeder, 15 for the basic enemy, 0 for the shield. Every reference across the enemy classes has to move in the same step. Other code such as the base class or spawners may touch `g` and still needs a look. A test should confirm that a freshly spawned missile still has velocity (0, 2).